The editor script that builds the scenes leaves two things unwired. First, the game-over menu's win rows (next, level selection, retry) and lose rows (level selection, retry) are bare transforms with no clickable buttons, so a player cannot press them. Tests can only reach the handlers by calling them directly, which ignores whether the row is visible. Second, the village camera has no drag limits, so panning can leave the map. Wanted: game-over rows a player can actually press, only while they are visible, and a camera drag that stays on the map.

Right now the scene builder creates the game-over menu, finds its three "WinButton" and two "LoseButton" children with Children, and stores them in over.buttons and over.loseButtons. None of them gets a Button component or a click listener. The handlers OnNextTriggered, OnLevelSelectionTriggered and OnRetryTriggered exist on the menu, but the tests call them by name. That skips the real path, where a press only lands on a row the animation has shown. I'll add a small helper, RowButton, that adds a Button to a row and wires its onClick with UnityEventTools.AddPersistentListener, so the listener is saved into the scene instead of attached at runtime. I'd rather not attach listeners from the menu's own code, because the other scene objects here are wired at build time too. The helper returns the button so the menu can hold nextBtn, levelSelectionBtn, retryBtn and loseRetryBtn. The lose-side level-selection row gets wired but not stored, because no field needs it. This needs the UnityEngine.Events import for UnityAction, and the menu class probably needs those public Button fields.

The camera object is placed at (0, 6.4, -500) but the main controller gets no drag bounds. I'll set minCameraBoundary and maxCameraBoundary as Rects. I read x and y as the lowest centre and width and height as the highest, one for orthographic size 2 and one for size 4, interpolated between. The values keep the portrait view over the map's iso extent, x -12.2 to 12.2 and y 0 to 12.2. I'll say in a comment that a zero rect pulls the camera to (0,0), because that fallback is the trap.

The tests should switch to "press BelviriaMenuGameOver.nextBtn" and the other rows. They should check that nextBtn reads "not interactable" after a loss, since only the lose rows show. A village test should drag across the tiles and assert that the camera stops at its y edge. It should then check that a bought farm drops in the middle of the panned view.